Choosing the output folder depends on a design-time folder browser that the app reaches only through a protected nested class, and it cannot be driven or relied on when running under Mono. Picking a folder should open the standard folder dialog and put the chosen path, ending in a backslash, into the save-directory box. Exporting to an empty folder should then write the four expected files.

Right now FolderSelectDLG inherits FolderNameEditor only to reach its FolderBrowser, starting at the desktop with RestrictToDomain and returning DirectoryPath. That is design-time plumbing, and it probably does not work under Mono, which we already have to accommodate for radio buttons not checking on focus. I am switching to FolderBrowserDialog with RootFolder set to Desktop and returning SelectedPath. Cancel still returns an empty string, and how the form treats that still needs a look. Keeping the old editor or writing a custom picker would leave us depending on internals or carrying more code than a stock dialog needs.

The tests need to pin down the visible outcome. For the chooser, I open it from SaveDirectry_BT on the SaveConfig tab and drive it through the Answering helper. The helper finds the dialog's TreeView, selects the "Personal" node under the first root node and presses AcceptButton. The box must then read the Personal folder path followed by "\". For export, I write into a fresh empty folder. The only message must be "書き出し完了の確認", and the folder must hold exactly XtraRecipe.cpp, XtraRecipe.def, XtraRecipe.h and YourCode.h, compared in ordinal order.